ExternalPerUnit validation rejects values that have a fractional part, such as "8.40", and accepts only whole numbers. This is inconsistent with the other per-unit costs, which accept fractions. Real external per-unit prices often include cents, so fractional values should pass validation like the other per-unit fields.

Today the validator for ExternalPerUnit matches against "^-?\d+$". That allows an optional minus sign followed by digits and nothing else. So "8" passes and "8.40" produces a ValidationResult saying the value must match that pattern. The comment beside it already says the other per-unit costs accept a fraction part, so this field is the odd one out. I'll make it match them by allowing an optional group of a dot followed by one or more digits. That gives "^-?\d+(\.\d+)?$", and I'll update the comment to say fractions pass. I'll keep the same Regex construction with CultureInvariant, and the same error message, which interpolates the pattern.

Some edge cases stay rejected: "8." and ".40", a comma decimal separator, and exponent forms. Negative values with fractions, like "-8.40", now pass. This class looks generated, so the schema or spec it comes from probably needs the same pattern change, otherwise regeneration would revert it. That still needs a look. Tests should confirm that "8" and "8.40" pass, "-8.40" passes, and "8.", ".40" and "abc" still yield the ExternalPerUnit error.